The log kind and message level names passed to the access log are inconsistent across the forms. In this part of the home form they are Japanese names such as PG操作ログ, エラー and 情報; elsewhere they are Chinese, or variants like OPERATION_LOG and ERR_. The logging calls should use one shared set of plain ASCII names, OPERATION for the kind and ERR or INFORMATION for the level, so the project builds against the cleaned-up logging component. Every operation and error entry the home form writes today must still be written with the same meaning.

This part of frmHome handles the backup-destination pages: adding, updating and deleting a destination, running the first-run wizard's old-backup delete, and the catch blocks of several event handlers. Every call to _AccessLog.WriteLog here names its category as AccessLog.AccessLog.enmLogKind.PG操作ログ. The level is either enmMessageLevel.エラー in the catch blocks and after a failed WriteMediaSettings, or enmMessageLevel.情報 for the informational entries such as "バックアップ先情報削除", "バックアップ先情報更新", "バックアップ先情報追加" and the two old-backup-delete messages.

The logging enumerations are being brought to a single ASCII vocabulary across the forms. frmEasyMenu moves from 处理/信息/错误, frmEasyRestore from OPERATION_LOG/ERR_, and another part of frmHome from enmLogKind.Err, all to OPERATION with INFORMATION or ERR. Once that happens, the Japanese member names used here probably no longer resolve, and this partial class would stop compiling. So the need is mechanical: point each call at the new member names and keep the same meaning.

The mapping is direct. PG操作ログ becomes OPERATION, エラー becomes ERR, and 情報 becomes INFORMATION. I am keeping the fully qualified AccessLog.AccessLog.enmLogKind form that this file already uses. frmEasyMenu and another part of frmHome use the short enmLogKind form through an import, but switching styles would widen the edit without gaining anything. I am also not adding any compatibility aliases for the old names. Having two names for one value is exactly the inconsistency being removed, and the compiler will point out any call site that is missed.

Nothing else in the calls changes. The timestamp, Me.Name, the method name from Reflection, the zero counters, the folder argument and the message texts all stay as they are. The MessageBox captions with codes M1511 through M1516 stay too. Two of the informational calls pass the method name where the others pass Me.Name; I am leaving those arguments as they are, because this change is only about the enum names. Control flow is also untouched. That includes the early Return after a failed WriteMediaSettings and the Exit Sub or Return when DeleteOldBackup fails. One thing still needs a look: whether the underlying numeric values of OPERATION, ERR and INFORMATION match the old members. If anything reads the log files and filters by those values, renaming alone is not enough unless the values are preserved.

Other call sites need the same treatment. That means the rest of frmHome's partial files and any other form that still uses the old Japanese or Chinese names. After the edit I will search the solution for PG操作ログ, エラー and 情報 used as enum members, as opposed to the same words inside message strings, which must stay. Because VB is case-insensitive, the enmMessageLevel.Err spelling used elsewhere in frmHome should bind to ERR, but I will confirm the build agrees.

For verification, the first check is simply that the solution compiles with no unresolved enum members. Beyond that, a useful test triggers one of these handlers' catch paths, for example by forcing an exception while a destination is being deleted. It should then check that a log entry is written with the OPERATION kind and ERR level and that the M-coded dialog appears. A normal add, update or delete should produce an INFORMATION entry carrying the destination folder and the same Japanese message text as before.